The no-device fallback test only covers the case where nothing answers at all. A device that answers with a zero vendor byte should also count as no answer, so detection falls back to the cached Vendor/FWVersion file. The test should pin down both cases.

Today Detect_NoDevice_FallsBackToCacheOnly resets StubDevice to its default state and writes a temp cache with Vendor=Nuvoton and FWVersion=B1. It then checks that Detect returns true with kind B1 and vendor "Nuvoton". Finally it deletes the file and expects Detect to fail. That never covers a device that is present and answers, but reports vendor "00". A bad read like that should not be taken as a real vendor or override the cache. I still need to check that Detect treats a zero vendor byte as no answer. If it does not, this test will show it.

I'll write the cache first, then call StubDevice.Reset with the device at _apA2 formatted as two hex digits and the vendor set to "00". I'll assert B1 and "Nuvoton" come from the cache. Then I'll do a plain Reset and check that the true no-device path still gives B1 from the same file, discarding the vendor. The delete-and-expect-false check stays last, so the cache is still needed for both successful cases.